Several battle and quest rules misbehave, and nothing in the game tests pins them down. Fighters whose initiative is zero or negative should still get their turns. A buff such as the Unknown Wanderer's Leadership, cast on another ally, should land on that ally and not on the caster. The potion quest should count progress only when two potions are carried while a daily quest is under way. A boss win on map 41 with two of quest 58's allies in the party should complete that quest. These need game tests so that fixes to these rules stay fixed.

The game tests already drive whole battles through `ToBattle`, `Play.Load("Game")`, timed waits and `Swipe`, and check `DataBase` quest counters afterwards. That gives me a way to pin each rule at the level a player sees it. It avoids tests that reach into the turn or quest code directly, and those internals probably still need a look while I fix them.

For turn order, my guess is that the scheduler skips anyone whose `Initiative` is not positive, so a zero-initiative ally or an enemy at -1 never acts and the round stalls. The test gives one strong ally initiative 0 and sets every non-null enemy in `EnemyManager.enemies` to -1. After "wait 3.1" it expects `TurnBehaviour.turnText` to read "Turns: 2" somewhere in the swiped output. Reaching a second turn is the observable sign that every fighter got to move.

For the targeted buff, I set up ally 47 and the Brute (id 1). I give 47 initiative 50 and the Brute 1 so the Wanderer acts first. Then I cast `Spell2` and click `charBtns[1]`. The check must be two-sided. The "+DMG" popup has to appear on slot 1 and its animator has to hide again, `allies[1].BuffDmg` has to be positive, and `allies[0].BuffDmg` has to stay 0. A test that only looked for a buff somewhere would pass even if it landed on the caster. I also assert `Engine.errors` is empty, because applying the buff to the wrong index could throw.

For the potion quest I run the same setup twice. The first run carries no potions. The second buys items 4 and 5 through the shop menu first. Both runs force quest 3 active at stage 1 with a daily quest in progress (`dqc` 1, `dqid` 18). The daily-quest condition probably interferes with the active-quest check, so I want both branches covered. Without potions the stage must stay 1, and with two potions it must go to 2. Looping over both cases in one test keeps the contrast explicit.

For the boss quest I bring allies 1, 54 and 55 and set map 41 with `bossBattle` on and quest 58 at stage 1. I give the Brute high initiative so the fight ends quickly. Then I go through the last screen with `TurnBehaviour.LastScreenCaller`, where rewards are probably settled, and expect `(questInt[58], questCompleted[58])` to be `(2, 2)`. Alongside these I am tightening two nearby rules in other test files: the brambles event must leave an ally with 7 HP at 1, and the ascension accept button must hide when the medals are missing.